Evaluating expressions on a stack frame fails when the session has no visualizer files loaded, because the evaluator assumes a visualizer processor is always there. The evaluator also still calls the processor and the failure cache by method names they no longer offer. With no visualizers, expressions should come back untouched instead of failing. When visualizers are loaded, they should still be applied as before. The `.natvisreload` command should keep reporting how many files it reloaded, and previously failed expressions should still not be re-sent to GDB.

The evaluator routes expressions through m_owner.NatvisProcessor in two places: the virtual-quotes path, and the end of normal evaluation. Both call Process on it without checking for null. The session field is now documented as null when no visualizer files are loaded, so an evaluation in such a session that reaches either call throws a null reference before the user sees a value. The `.natvisreload` branch already guards both m_owner and the processor and falls back to 0. It only needs to call the processor's reload entry point under its current name, ReloadStaticTypeResolver. The failure cache on m_owner.Debugger.notifier is also reached through names that have probably changed: lookups go through TryGet and recording goes through Store.

I'll replace both Process calls with a null-conditional call to ApplyExpressionFilters. I'll coalesce the result back to the unfiltered expression, so a missing processor, or a null from the filter, both leave the original result in place. Guarding each call site like this is lighter than requiring every session to carry an empty processor, and it matches the fallback the reload branch already uses. I'll keep m_owner itself unguarded on these paths, as it is today. Only the `.natvisreload` branch treats a missing owner as normal.

The failure-cache semantics must not move with the rename. A hit with a null message still throws the generic "has previously failed" text. Only non-empty errors are stored, under m_Frame.Level and m_ThreadID. Tests should cover a session with no processor: a plain expression and a virtual-quotes expression should each come back unchanged. With a processor present, the filtered expression should be returned. `.natvisreload` should report "Reloaded 0 .natvis files" when there is nothing to reload. A failure stored for a name, frame and thread should be rethrown without another GDB round trip.